In GWLocalizationMgr, two locals have vague names. The instance getter uses `gameObject`, which shadows the inherited MonoBehaviour property, and OnLocalizationChanged uses a generic `array`. This makes the code harder to read and easy to misread. Give them clear names without changing behaviour.

The instance getter looks up the scene object named "GWLocalizationMgr" with GameObject.Find when _Inst is not yet set. It stores the result in a local called `gameObject`. That name hides the inherited `gameObject` property of the component. Someone reading it can easily think it refers to this manager's own object rather than the lookup result. OnLocalizationChanged collects every GWLocalize via FindObjectsOfType into a local named `array`. The name says nothing about what it holds. I'll rename these to `mgrObject` and `localizeComponents`.

This is a rename only. The null check, the GetComponent call and the loop calling OnLocalizationChanged on each component stay exactly as they are. Both locals are confined to their methods, so nothing elsewhere needs updating. I'll still check that no other local in the getter already uses the new name. No new test is needed. The existing behaviour, that the getter returns null when the object is absent and that every GWLocalize gets notified, should simply hold as before.